A GoToField move does not end the way callers expect. If the field is turned off while a blocking move waits, the call never returns. A move that hits its settle timeout still reports IsTimeout as false. A move whose target cannot be reached reports no field control error, so neither the caller nor gotofield.csv learns of it. A move refused for bad parameters can also leave stale waiting state behind. A move should end when the field settles, times out, faults, is turned off or is stopped. Its result and log row should carry the timeout flag and any field control error.

Right now FieldController finishes a move in StateController_StateChanged, when the state becomes OK or Fault. FinishMove always sets IsTimeout to false. It takes its FieldControlException only from the exception on the state-change event args. An Off state is passed on to listeners but never ends the move. So a GoToField caller blocked on manualResetEventSlim stays blocked after TurnOffField, and Stop leaves a pending move waiting in the same way. The OK state also tells me nothing about how the field arrived. It cannot say whether settling ran out of time, or whether the field landed where a field control error, such as an unreachable field, should be raised.

The state controller's FieldSettled event is where that information lives, because its args carry IsTimeout. So I let the settled field finish the move in its own handler. The handler asks a field control error detector for an exception, giving it DestinationSetpointInPreferredUnits, PreferredUnits and e.IsTimeout, then calls FinishMove with that exception and the timeout flag. FinishMove gains an isTimeout parameter in place of the hard-coded false. StateChanged then finishes a move only on Off or Fault. I drop OK from that condition because keeping it would end the move before the settling result is known, and that result would be lost. Adding a timeout flag to the state-change args is another option, but it would only stretch a state event to report what the settle event already reports.

Stop calls stateController.Stop, and no settling follows it, so Stop must end a pending move itself with no exception and no timeout. When nothing is pending, FinishMove already returns early because both the event and the task source are null. A cancelled move still produces no result, since FinishMove returns when the registration's token was cancelled, and that covers a Stop reached through Canceled as well. The FieldSettled subscription belongs in Start next to StateChanged, and it must be removed in Dispose next to the other handlers.

There is a separate leak in the blocking GoToField. The event is created, then StartRampIfParametersAreValid runs outside the try. If it throws, the finally never disposes the event and the field is left set, so a later state change would look like a waiting caller. I move the ramp start and the token registration inside the try. The order stays the same: the event still exists before the ramp starts, and registration still happens after it starts, so cancellation still stops a ramp that is running.

The constructor takes one more dependency, the error detector. Every place that builds a FieldController has to pass it, and I still need to check the composition code and any test fixtures that construct it directly. The class summary should also say that a move completes on settle, fault or turn-off.

The tests should pin down the following. A GoToField waiting while the state is Ramping returns once TurnOffField runs, and the state then reads Off. With the simulator set to report UnreachableField on the target, both the blocking call and GoToFieldAsync throw FieldControlException with that error, and the log row carries the exception text with IsTimeout False. With a tight settle band and a short settle timeout, the result has IsTimeout true and the log row ends with True. One of these tests uses the Fast ramp mode, which probably needs default ramp parameters for Fast in the device and simulator settings.